The command entry type behind the diagnostics grids, and the trace record used for the status display, expose members with meaningless names such as bna, bmo, bmp, bmu and bnf. Every place that reads them needs a comment to say what the value is, and anyone working on the grid logic, the adapter reply handling or the localization pass has to keep decoding those names. I want these members to have names that say what they hold, in this UI code and everywhere else that uses them. What the program does must not change: same grid ordering, colouring, status text, panel cycling and localized text.

In this file the opaque names are used in several places. When FeatureFlags.IsEnabled(1980) is true, GroupTwoRows is listed in two passes: first the entries whose bna flag is set, then the rest, each group keeping its order. The GridFour painting handler turns a row's text red when the entry's bmp contains StringTable.GetString(130212). The selection handler copies bmo into inputBox. The timer path divides the current trace record's bnf by 1000 for statusLabel and by 600 for the ping-pong panel cycle. The localization loop rewrites bmn, bmo, bmq and bmu in place. None of this is wrong. The problem is that the names carry no meaning, so the comments have to say "bna set" or "bnf / 1000" and the reader still has to work out what those are.

The fix is a plain rename to names that describe the data. bna becomes IsSelected, the flag the two-pass ordering sorts by. bmp is the Format string, the one the grid colouring and the Labels split test read. bmo is the Key text that goes into the input box. bmn is the Name and bmq the DisplayUnit. bmu is the Labels array. The trace record's bnf becomes EndTime, since it is the time value the status text and panel cycle are built from. In the other files the same type also gets Frames, Offset, Length, Description, Id, Unit and SetValue in place of bmm, bms, bmt, bmr, bmv, bmw and bnd, and the Reading fields get matching names.

I considered adding readable properties that forward to the old members, so callers could move over one at a time. I'd rather not. It leaves two names for every value, and the unreadable ones would keep turning up in new code. The set of users is bounded: this file, the table-row construction code, the modem and serial reply loops, and the Reading parsing. A single rename across all of them is cleaner, and the compiler will flag any use I miss.

The behaviour has to stay exactly the same, so I only rename and leave the logic alone. The localization loop still needs Name and Key to be at least 6 characters long, because both are cut with Substring(0, 6). Codes taken from Key are still offset by 40000, and only Labels[0] is split before the result replaces the whole array. EndTime / 1000 is still integer division, and the panel cycle still uses the absolute value of step % 6 - 3. The comments that mention the old names need to be rewritten with the new ones, including the one on the Unit assignment in the construction code, which refers to DisplayUnit.

The compiler will not catch everything. Anything that looks these members up by name as a string needs a check: grid columns bound through DataPropertyName, any reflection, and any serialization of CommandEntry or the trace record. TableDataRowP wraps the entry for binding, and whatever columns it exposes may be matched by name. I also need to confirm that the trace record type behind TraceLogger.CurrentRecord() is renamed in its own definition and at all its other callers.

The tests should fix the behaviour that existing code depends on. With the flag path active, GroupTwoRows should list selected entries first and then the rest, each group in its original order. A row whose Format contains the configured string should paint red. Selecting a row should put its Key into inputBox. The panel visibility should follow the 3,2,1,0,1,2 pattern as EndTime advances in steps of 600. The localization pass should look up Key codes offset by 40000 and split Labels[0] the same way as before.